The level selection screen, like several other screen classes, is cluttered with fully qualified names that add nothing. It spells out its own nested level type as LevelSelection.Levels and reaches the base game's dimensions through Pelravo.Game.BaseGame, even inside the LevelSelection class itself. That makes the long layout expressions hard to read and hides the actual arithmetic. I want these references shortened to plain names, with redundant using directives dropped elsewhere. Layout, level numbering and all other behaviour must stay exactly as they are. This is a readability cleanup only.

Inside LevelSelection, the levels field is declared as a jagged array of LevelSelection.Levels. The constructor allocates one row per world and fills each slot with a new LevelSelection.Levels, passing a global index, world, column, source rectangle and a final small integer. Three rows of five slots share one loop. The constructor also takes ScreenWidth and ScreenHeight from Pelravo.Game.BaseGame.Width and Height. In the drawing code, destRanking is built from the same fully qualified BaseGame properties scaled by 0.265625f and 0.6736111f. None of this qualification is needed, and in the destRanking expression it pushes already long lines well past the point of being readable.

The main point to check is name resolution, because there is also a Pelravo.Levels namespace in the project. Inside the body of LevelSelection, C# looks up a simple name among the class's members, including nested types, before it looks at enclosing namespaces or using directives. So a bare Levels resolves to the nested LevelSelection.Levels, not the namespace. That holds in the field declaration, in the array creations and in the object creations alike. If Levels were referenced from outside the class, it would need qualifying again. I am only changing uses inside the class.

For BaseGame, the short name has to resolve through a using directive or an enclosing namespace. Another screen file already imports Pelravo.Game and calls BaseGame.Content unqualified, so the type is reachable that way. This file probably has the same using, but I still need to confirm it before dropping the prefix. If it does not, I would add the using rather than keep the long form. I am shortening the names rather than adding aliases. Aliases would add another name for readers to learn, while plain names match how the rest of the screens already refer to these types.

The same tidy-up applies in the neighbouring files. PelravoGame takes Levels.ILevel while Pelravo.Levels is already imported, so ILevel alone is enough. The multiplayer branch builds Pelravo.Levels.MPLevel1 through MPLevel3, which can lose the prefix the same way, assuming that file imports Pelravo.Levels. A couple of files import Pelravo.GameScreens while already living in that namespace, or import Pelravo on its own, and those directives can go. One caution applies there: in a file that also declares a type or member named Levels, the bare name could bind to something unintended. So each touched file should be compiled, not just eyeballed.

There is no runtime edge case, since every argument to the constructors and every arithmetic term stays identical. The layout comment, with the tutorial in column 2 of world 0, world 1 in columns 1 to 3, and global indices running up to 18 for TotalLevels of 19, describes values I am not touching. The only real risks are a silent binding change or a missing using, and either would show up at compile time or as a type mismatch on the levels array.

A test should pin down that the constructor still yields five world rows of lengths 1, 3, 5, 5 and 5. The global indices should still run 0, 1 to 3, 4 to 8, 9 to 13 and 14 to 18. ScreenWidth and ScreenHeight should still equal BaseGame.Width and BaseGame.Height. A clean build of the whole project is the most useful check here, because it catches any name that now resolves differently.